Two names in this block entity's code are misleading or opaque. The heat constant `HAF` gives no hint that it divides the temperature difference when computing how fast heat changes. `toggleDoor` in `OnInteract` reads like an action, though it only records whether Ctrl is held. Rename both so the code says what they are, with behaviour unchanged.

The temperature step computes `speedMul` as `dt + dt * (diff / HAF)`. `HAF` is 28, and its only role there is as the divisor that scales the absolute difference between `fromTemp` and `toTemp` into extra speed. Nothing in the name says that. I'm calling it `HeatChangeDivisor` because that describes exactly what the value does in the formula. In `OnInteract`, `toggleDoor` holds `byPlayer.Entity.Controls.CtrlKey`. The door only toggles when that is true and `SelectionBoxIndex` is 5, so the boolean isn't "toggle door" by itself. `ctrlPressed` states what it holds, and leaves room for Ctrl to mean other things at other indices.

This is a pure rename. The value 28, the formula, and the Ctrl-plus-index-5 condition stay the same. Both names are private, or local to the method, so only their uses in this file need updating. I should still search the file for any other reference to `HAF`. No new test is required, since behaviour doesn't change. Any existing checks on heating rate and on the door toggle should still pass.